The code is full of redundant explicit casts, such as `(EndpointAddress)null` in null comparisons and `(XdsDomain)null` as arguments. They clutter the code and make it harder to read. The casts should go wherever the compiler can infer the types, with behaviour left unchanged.

In `AssigningAuthority`, the null test on `Domain.PixManager` is written as a comparison with `(EndpointAddress)null`. The `RetrieveGateway` check in the retrieve path has the same form. Other spots in the codebase follow the same pattern: casts to `EndpointAddress` on a `WebServiceEndpoint`, `as EndpointAddress` on an address before reading `.Uri`, and typed nulls passed to `Serialize` and `documentEntryFor`. Plain `null` should resolve the same way here, probably through an `==` operator or a conversion on the endpoint type. I still need to confirm that for each site.

Dropping a cast can change which `==` overload or method overload is picked. So for each site I check that plain `null` still binds to the same operator and is not ambiguous. `Serialize` is the main risk, since it takes two null endpoints. One concern is that `RetrieveGateway.Uri` must still be reachable without the cast. Tests should confirm that a null `PixManager` returns `Patient.CompositeId`, and that a null `RetrieveGateway` with a HomeCommunityID still throws the same exception.